The scenes the test harness builds cannot produce a level that holds a colour bomb. Special item 2 is still a plain stone placeholder, so the bomb has no slice pictures, no colours, and no Spine animation. The pooled fly-to-goal effect is also bare. The bomb over four squares should take the colours of the lines matched beside it. Once it has all six, it should clear the board and fly to the goal so the goal counts it.

Right now the special items are filled by a loop that makes each one a generic BoardItem with a StoneManager. Only index 1 is swapped for the dragon. So a level placing a colour bomb gets a stone with no ColorBombManager and none of its serialized parts. In LevelPrefabs, every PoolType effect is registered by a loop under "LevelRes/Effects/", so FlyDonut probably comes out as an empty object without DonutFly's SpriteRenderer or sprites. I'll build the bomb the way the other complex prefabs in this file are built. It gets a "Bomb" SkeletonAnimation with a MeshRenderer, a "Slices" holder with six SpriteRenderers, seven colours indexed by colour number 0..6, and a KeyEvent so "TC" fires at 0.5f and sends the fly to "YJ_tiao". Then I assign it to specialItems[2].

Rather than special-casing FlyDonut inside the pool loop, I'll build it before the loop runs. The comment in the registration call says the loop leaves an already-registered prefab as it is, which I should confirm. Its sprite array needs seven entries: [0] the doughnut and 1..6 a coloured stone's. The test should open level 20 and match G, Y, B, R and V lines beside the bomb. It should first check that the floor under the bomb is immovable, and after those lines that the bomb survives and the goal rate is 0. After the last colour, O, it should check that the bomb and a far item are gone, (4,4) can move and holds an item, and the rate is 1.